In the Word template editor, two actions can leave a template in the wrong state. Choosing "设置只读" on a file node should always leave it read-only, even if it is already read-only. Today a second click can apparently undo the setting. On the evaluation-method panel, pressing 保存全部 after clearing the method name should be refused, and the stored method should keep its last good name and criteria. It should not be overwritten with a blank name. Both problems corrupt a template without warning before it is packaged.

The read-only handler probably toggles the node's `BidDir.Dir_Attr` instead of setting it. If so, choosing "设置只读" twice returns the file to editable, and the user still thinks it is locked. I want the menu item to be idempotent: it always writes the read-only value "02", whatever the current state. I prefer this to greying out the item for nodes that are already read-only. Disabling would still leave the handler wrong if it were reached another way, and the context menu would have to track the node state. An explicit way to make a file editable again should stay a separate action. Whether one already exists still needs a look.

On the evaluation method, `btnCmd_Click` in `CtrlRatingQuotaEdit` probably writes `txt_Method_Nm` through `Xml_BidEva_Sche` without checking it. I will add a name check before any write, so that an empty name aborts the save and the record already stored for `MethodID` stays as it was. Checking in the control rather than in the storage class keeps the storage class free of UI rules. A blank made only of whitespace should count as empty too. The refusal message must not block the automated UI run. I need to see how the other validations in this form report errors, and whether the test helpers dismiss dialogs, before I choose how to tell the user. I should also check that a save with a real name after a refused one still works.

The test drives both paths in the existing template scenario. It takes the first child of the first top node, chooses "设置只读" twice, and checks that `Dir_Attr` is "02". For the method, it adds one criterion named "价格" and saves. It then saves with the name "综合评分法", then saves again with an empty name. Reading the record back with `SelectBidEva(method.MethodID)` must still give "综合评分法". The existing check on the saved zip stays after these, so the new steps must not break the rest of the template save.